In the color matrix inspector, the local variable that holds the slider/field value for each sub-matrix is called oldClosenessValue, but it actually holds the new value the user just entered. The misleading name makes the editor code harder to read and maintain. It should be renamed to describe what it holds, with no change in behavior.

For each entry in Target.Data.Matrices, the inspector draws a HorizontalSlider over 0 to 1 from the current Value. It passes the result through a FloatField, clamps it to 0 to 1, and, if it differs from the stored Value, replaces the entry with a new ScriptableColorMatrix.SubMatrix that keeps the same Key. The local variable holding this result is named oldClosenessValue, which suggests it is the previous value. It is really the freshly edited one that gets compared against the old value and written back. Renaming it to newValue makes the comparison read correctly.

This is a pure rename inside one scope, so behavior, clamping and the write-back stay as they are. I'm making a matching cleanup in the editor that reads the parent's ColorMatrixThemePlugin infos, renaming varThemeInfo to themeInfo. No test needs to change. A quick check that the inspector still compiles and that editing a sub-matrix value still updates it is enough.